In the group panel, the "No"/refuse button for a pending group invitation can stay hidden. Also, when a group is selected, the Paste menu item is always disabled, even when the clipboard holds files that could be pasted. Both should behave as users expect.

In the invitation branch, the refuse button gets its text, command name "refuse" and image set. Then the chained assignment sets its Enabled flag and also sets PropertiesButtons[0].Visible. That looks like a copy-paste slip. Button 0 is probably handled elsewhere, but button 1's own Visible flag never gets set, so "No" may not appear. The fix is to target PropertiesButtons[1].Visible so the refuse button is both enabled and visible, just like its configuration implies.

In the menu-state code for a group, paste.Enabled is hard-coded to false while groupProp.Enabled is computed. I want it to depend on the clipboard, using the existing cpObject. Paste should be enabled only when cpObject is not null and GetDataPresent(DataFormats.FileDrop) is true. The null check covers an empty or unreadable clipboard. Where cpObject gets filled, and whether the paste handler really handles group targets, still needs a look. Tests should check that the refuse button is visible for an invitation, and that Paste follows whether clipboard files are present.